The leaderboard code in HighScoreManager is hard to read because its locals have throwaway names. The player count read from PlayerPrefs under "TotalPlayer" plus the leaderboard name is called `temp` in three separate methods, and the two-element string array that the display method returns is called `temp1`. curHighScore also builds the rank-1 key in an oddly roundabout way. I want these renamed and tidied so each method says what it works with, which makes the leaderboard logic easier to review and change safely. Behaviour must not change, including the PlayerPrefs keys read and written and the values returned.

Three methods in HighScoreManager start the same way. Each reads PlayerPrefs.GetInt("TotalPlayer" + leaderboardName) into an int named `temp`, checks that it is not zero, and loops `i` from 0 up to but not including that value to load each player's name and score under rank-suffixed keys. The method that builds the display strings then packs stringToShow1 and stringToShow2 into a string array named `temp1` and returns it. None of this is wrong. The problem is that `temp` and `temp1` say nothing about what they hold, and having `temp` next to `temp1` in the same method looks as if they are related when they are not.

I'll rename `temp` to `totalPlayers` in all three methods, keeping the `!= 0` check and the `i < totalPlayers` loop bound exactly as they are. I'll rename `temp1` to `shownScores`, since it carries the two strings that are printed and returned. I'm keeping these as local renames rather than pulling the repeated PlayerPrefs read into a shared helper. A helper is the obvious next step given the duplication, but it would change the structure, and this task is meant to leave behaviour untouched.

In curHighScore the rank-1 score key is built as `(("1").ToString())`. Calling ToString on a string literal returns the same string, so a plain "1" produces an identical key, "PlayerScore" + leaderboardName + "1". The existing comment about rank 1 holding the highest score and a missing key giving "0" still holds, so it stays.

The edge cases stay the same. When the total is zero, the loops are skipped exactly as before, and the array is still filled and returned. The renames are limited to each method's own scope, so no other code can be affected; I'll still check that none of these methods declares a `totalPlayers` or `shownScores` that would now collide. No keys, fields or public signatures change, so no callers need updating. A regression test, if one is wanted, should fill PlayerPrefs with a few entries and confirm that the display method returns the same two strings and curHighScore returns the same rank-1 value before and after the rename. It should also confirm that an empty leaderboard still returns empty strings and "0".